Validation on commodity codes (ТН ВЭД) and customs office codes gives wrong results. The patterns are bare alternations with no anchors, so whether they test the whole value depends on the validator: valid longer codes can be rejected, and malformed values may pass as partial matches. Each listed length, such as 4, 6, 8 or 10 digits for GoodsTNVEDCode, should be accepted consistently and everything else rejected.

Today GoodsTNVEDCode carries the pattern [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10} with no anchors. As I understand RegularExpressionAttribute, it takes the single leftmost match and then requires it to start at index 0 and span the whole string. With a bare alternation the first branch wins, so "847130" probably matches only "8471", the length check fails, and a valid 6-, 8- or 10-digit code is rejected. Any consumer that does not anchor would instead accept "84713" or "8471x" as a partial match. Both outcomes are wrong, and the comment above the property hedges with "if the check anchors".

I will wrap the alternation in a non-capturing group with ^ and $. That makes the regex backtrack into later branches and removes the dependence on the caller. Reordering branches longest-first would help the attribute but would still leave unanchored consumers loose. The same defect is in every CustomsOfficeCode-style pattern (2, 5 or 8 digits) and in the CommodityCode patterns using \d, so those change as well, and the comment is reworded to state the anchoring. Tests should accept each allowed length, including 9 digits for \d{8,10}, and reject a 5-digit code, letters, and leading or trailing spaces.